The Ebx attribute declarations wrap every numeric argument in explicit casts such as (ushort), (byte) and (uint), which adds clutter to thousands of generated-looking type files. I want those arguments written as plain literals so the declarations read cleanly, while the metadata values stay exactly the same.

Right now BoxOfficeEvent's EbxClassMetaAttribute passes (ushort)49, (byte)4 and (ushort)0. Its field attribute passes (ushort)24918, (uint)1 and (ushort)0. The casts do nothing: C# converts a constant int literal implicitly to ushort, byte or uint whenever the value fits. That is probably true for every value here, as long as the attribute constructors take those parameter types, which I still need to check. I drop the casts and keep the literals.

I leave the (System.Type)null cast as it is. It may be needed to pick the right overload, and removing it is a separate question. Where a file already uses a u suffix, like 0u or 72u, I keep it, because it is harmless. The same edit goes across the sibling Ebx classes, including the FrostySdk-qualified ones. The build is the test: every declaration must still compile against the right constructor. The class and field metadata read at runtime must come out the same as before.